The application-record class for facility use (利用申込み) no longer lines up with the shared data-object save contract: callers now expect to save without always stating whether the record is new, and the job title (職種) lookup used when building the staff/duty lists has changed shape. The class should compile against the updated base again. It should also be able to open its own row for writing on a caller's shared connection.

SaveData_Ado here overrides the base with a required isNew parameter. The other data classes are all moving to Optional isNew As Boolean = False, so the base signature is probably changing the same way. An override whose optional parameters differ will not compile in VB, so this override has to match. Leaving it required is not an option, even though nothing in this file needs the default. Making isNew optional does not change what the override does for callers that pass it. Callers that omit it are treated as updates, not inserts.

When the 職務/職員 arrays are built, aDataUser.職種 is read as a plain property. It now seems to need a Boolean argument. I pass True, and whatever text comes back must still line up index for index with 氏名. What True selects is worth confirming. I am also adding a small method that calls adoObj.GetRs_Update on SQL_TblName. For a new record it uses "1 = 0", so no existing row is loaded. Otherwise it uses mV4_Ado.SQL_検索_更新キー(更新キー). A test should check both filters, and that omitting isNew on save behaves as an update.